Each test class wipes a different subset of the statics that Host.Reset leaves alone, such as AdsCenter, MoPub, analytics, GameEvents counters, challenges, shop skins, cross-promotion and random names. Some tests also clear a few of these by hand in the middle. Whatever one class forgets leaks into the next class or the next simulated launch, so results depend on test order. Every game or SDK start in the test helpers should behave like a fresh app process. Only MoPubProvider.NoFill should keep its value, because a test sets it before starting.

Today Play.StartGame and Play.StartSdk pick a data path and call Game.Start or Host.Reset, StartSdk after Game.StartCloud. The statics that outlive that reset get cleared separately in each test class. AdsTests does AdsCenter, MoPub, AnalyticsCenter's _providers and _pending, and GameEvents' counters and sessionCount. GameMetaTests and RaceTests do AdsCenter, MoPub and the ChallengeManager fields, and GameMetaTests also does the ShopMenu fields. CrossPromotionTests does the promotions, and another test nulls RandomNames._names inline. These sets differ, and tests also call NewProcess by hand before a second StartGame on the same path to simulate a relaunch. So coverage depends on which class runs first and on remembering that manual call.

I'll put a single public NewProcess in Play that resets the union of all these fields through the same reflection the classes use now. StartGame and StartSdk will call it right before Game.Start or Host.Reset. A restart then always starts clean, and the scattered constructor resets and mid-test calls can go. Resetting in the start helpers is better than resetting in each Dispose, because a second start on the same path inside one test needs the reset too.

The one exception is MoPubProvider.NoFill. A test sets it before it starts the game, so resetting it on start would undo the test's setup. It moves to each class's Dispose instead. One AdsTests case deliberately creates a MoPub object without a full start and expects AdsCenter.Init to fail, so it calls Play.NewProcess directly. Tests should still show that the second StartGame on the same path does not show the GDPR popup again, and that RandomNames throws until Init runs.